When event data is read back, the binder accepts any type from mscorlib, System or the library's own assembly. It should accept only the kinds of types the event data really contains and reject everything else with a SerializationException, so stored data cannot produce unexpected objects.

Today BindToType checks only the assembly name. If it is mscorlib, System or the assembly holding BE2704Events, it returns null, which leaves the formatter to resolve the type itself. So any type in those assemblies passes. I want to resolve the type myself with Type.GetType on the type and assembly names, with throwing turned off. It should throw SerializationException when the lookup gives null or the type is not allowed. It is simplest to allow by type rather than by assembly name.

The allow check has to be recursive. Arrays are judged by their element type. Generic types pass if they are Nullable<> or sit in the System.Collections.Generic namespace, and only when every type argument passes too. Checking the namespace rather than listing each collection should also let through the generic comparers and KeyValuePair that dictionaries serialize. Non-generic helper types that the collections write probably still need a look. Library types, primitives, enums, string, DateTime, decimal, TimeSpan and Guid pass directly. Tests should round-trip a populated BE2704Events, including its collections and nullables. They should also check that an allowed-assembly type outside this set, such as another mscorlib class, now throws.